The sliding-window calculations lose or misplace results. When a series is not an exact multiple of the window length, the step count comes out one short: 650 points with a 600-point window and step 10 give 5 windows where 6 fit. The level series built for an interval is also sized wrongly when the interval starts partway into the data. Every complete window should be counted, and the output should have exactly as many entries as the interval covers.

CalculateNumStep returns (count − pointDurata) / pointStep when count is not a multiple of pointDurata. That counts only the shifts and forgets the window at position 0, so the last full window is never computed. Adding one fixes it: 650, 600 and 10 then give 6. I leave the exact-multiple branch, count / pointStep, as it is. In the routine that fills leqMis, t is set to j − i when the loop leaves early because calendar[j] passes intervallo.End, and the arrays are then resized to t. If the loop runs to the end without breaking, t keeps whatever value it had, which is probably an absolute end index. In that case the size ignores the start offset i. I would rather keep t as an absolute index, set t = j on the break, and subtract i once at the resize, so both paths give the same count. I still need to check how t is initialised.

A related off-by-one is in CalcolaSonogrammaDeiMinimi, where GetSpettroMinimo is passed index − 1 and should get index. Tests should pin down the window count for counts that are and are not multiples, and the length of leqMis for an interval that starts after the first sample and for one that runs to the end of the data. They should also check that the 3 s minimum sonogram has the right values for each row, including the last rows, whose windows end with the series.